Focusing the camera on the 400×400×3000 column centred at (2200, 2200) aims at its centre, but nothing guarantees the whole column is visible. The camera may end up inside the column, or corners may fall outside the view. After focusing, the whole column should sit inside the vertical field of view.

Today the focus test only checks that the camera direction is parallel to the vector from the camera to the column centre, at (2200, 2200, 1500). The cross product of the two must be near zero. That catches aiming mistakes but not distance. A focus routine that only aims, or places the camera too close, passes even though the user sees a cropped column or is inside it. The fix in the focus logic probably has to derive the camera distance from the object's bounding box and Camera.FovVertical. That change lives elsewhere and still needs a look.

The test should pin down two things. First, the camera position lies outside the box from 2000 to 2400 in x and y and from 0 to 3000 in z. Second, each of the eight box corners makes an angle with the view direction smaller than half the vertical FOV. I take FovVertical to be in radians and compare the normalized dot product against the cosine of half the FOV. Checking only the vertical angle stays conservative, because the horizontal FOV is usually wider.